The private handler in ActPackage that forwards UniWebView messages is misspelled as "ReceivedMessaged". This makes the class harder to read and search. It should carry a correctly spelled name, and its behavior should stay exactly as it is now.

Today the load method subscribes the handler ReceivedMessaged to u_webview.OnReceiveMessage. That handler checks OnReceivedMessage for null and then forwards the webview and message to it. The trailing "d" is a typo. I'll rename the method to ReceivedMessage and update the subscription in the same edit so the two stay in step. The public OnReceivedMessage event keeps its name. It has a different name from the handler, so there is no clash. Callers subscribe to that event and never reference the private method, so nothing outside the class should need to change. I'll still search the project for any other textual reference to be sure.

I'm leaving the comment about double subscription on repeated Load calls alone. That is a separate concern, and this change doesn't try to address it. A test only needs to confirm that a message raised by the webview still reaches OnReceivedMessage once per subscription.